In the OTP validation path of the NPS RADIUS handler, the local variable that holds the domain typed in front of the OTP is called `inputusername`. It never holds a username: it holds the domain prefix, is compared against the account's domain, and is later overwritten with that domain. The name misleads anyone reading the domain-mismatch check or the audit call. I want the variable named for what it actually contains. Behaviour, log output and audit entries must stay exactly the same. This is purely about making the method honest to read.

In `ValidateOtp`, `AuthUtil.ParseUsername(otp, out inputusername, out otp)` splits any domain prefix off the OTP text. The first out value is the domain, or null when there is no prefix. The second is the remaining OTP. The local is then uppercased with `ToUpperInvariant`. It is passed as the domain-position argument to `AuditLog.Failure` when a `ModHexEncodingException` is caught. It is compared case-insensitively against `liteMessage.ValidationResponseMessage.Domain`, written into the warning, and finally reassigned to that response domain, alongside `realUsername` and `realDomain`. At every point it means "domain", so `inputusername` reads as if a username were being checked against a domain. That confusion comes mostly from the helper being named `ParseUsername`.

I'm renaming the local to `inputDomain` and changing nothing else. Renaming `AuthUtil.ParseUsername` as well would fit the same complaint. It would reach into other callers, though, so it is a wider change that needs its own look. I also considered dropping the reassignment to the response domain, since it sits beside `realDomain`. Code later in the method may still read the variable, so removing it would risk a behaviour change. The assignment stays as it is, under the new name. The warning format string and the order of its arguments stay untouched, so the logged text is unchanged.

Every use is inside this one method, so the rename has to cover all of them: the declaration, the out argument, the null check and uppercasing, the audit call, the comparison, the warning arguments and the reassignment. The null case, when there is no prefix, keeps its guard exactly as before. No test should need to change. Existing coverage of the ModHex failure audit entry and the domain-mismatch warning should still pass. It is worth confirming that the audit entry still carries the uppercased prefix domain and that a mismatched prefix still validates successfully.